Database writes for saved credentials, and for clearing every stored login's IsLogin flag, call the SQLite connection directly, while other pages send their writes through the shared database helper class. All inserts and updates should take the same common path, so write behaviour stays consistent and can be maintained in one place.

Right now the credential-saving method has two branches. If a matching record exists, it converts the incoming CredentialClass onto the stored one with CredentialAdapter and calls db.UpdateAsync. If not, it calls db.InsertAsync. The method that marks every stored person as logged out loops over the list, sets IsLogin to false and calls db.UpdateAsync on each. These are raw calls on the connection. Pages such as MenuListCompanyPage and DefaultSamplePage are moving to the sqliteDBClass helper for the same kind of work, so this file should go the same way rather than keep its own direct access.

I'll replace each raw call with sqliteDBClass.UpdateData(db, …) or InsertData(db, …), passing the same connection. The update-or-insert decision and the adapter conversion stay as they are. The helper calls won't be awaited, so I still need to check the helper's return type. If it returns a Task, the save method would return true before the write finishes, and the logout loop could issue overlapping updates. A test should confirm that saving an existing credential updates it and does not duplicate it, that a new credential gets inserted, and that after logout no stored record still has IsLogin set to true.